When a device window is reopened and Modify is pressed a second time in that same window after adding another register range, the saved device does not correctly end up with both the earlier range and the new one. Repeated Modify in one window should keep the earlier registers and write fresh points for the newly added ones.

The existing test reopens the device window, presses Modify once, and checks the saved device. RegisterType1 is "DI", there are no InputRegister points, and the host has refreshed twice. It never presses Modify a second time in the same window. I suspect the save path depends on state captured when the window opened, or on what the first Modify left behind. If so, a second Modify could drop the earlier range, reuse stale points, or skip the new ones. I still need to trace the Modify handler to confirm which of these happens before changing anything.

The fix should rebuild the point list from the window's full current register set on every Modify. Patching only the second-save case would leave the same weakness in place. To cover this, I extend the test. After the first Modify, it adds a range starting at 10 with count 2 to the same reopened window and presses btDeviceModify again. It then checks that CoilStatus holds exactly 00001, 00002, 00011 and 00012. The earlier range must survive, the new points must appear, and nothing may be duplicated.